In community mode, the Wistia option in the video upload type list should be greyed out, but it stays selectable. The list items now use values like "WistiaVideo", and the pre-render check still looks for "Wistia", so it never matches.

In rblVideoUploadTypeSelect_PreRender, when ModuleSettings.EnableCommunityMode is on, the code looks up the item with value "Wistia" in rblVideoUploadTypeSelect. It then disables that item and marks lblWistiaTitle disabled. The list values have changed to a service-name-plus-"Video" scheme. GetPreferredVideoService now returns "WistiaVideo", "VimeoVideo" or "", and the starting mode is selected with "FlashUpload" instead of "0". So FindByValue("Wistia") probably returns null now. The null guard keeps it from throwing, but the Wistia item and its label quietly stop being disabled.

The fix is to look for "WistiaVideo" in both the guard and the lookup. I keep the null check, since the item may be absent. I still need to check the markup to confirm the exact item value. I also want to see whether anything else compares against the old "Wistia" or "0" values. A test should run in community mode and assert that the WistiaVideo item renders with disabled="disabled".